The PD timing group box gets the wrong validation state. An end fade time is checked against the start fade time list, not the end fade time list. This falsely flags valid values and accepts invalid ones. The check also runs when only one of the timing lists is loaded, which can fail on a missing list. It should validate each timing against its own list, and only once all lists are available.

In PDTimingGroupStateValidation the outer guard passes when either StartFadeTimes or HoldTimes on ConstantListValues.Instance is non-null. If HoldTimes is null while StartFadeTimes is loaded, the HoldTimes.Find call dereferences null, and the reverse case fails the same way. EndFadeTimes is not part of the guard at all. Separately, SelectedEndFadeTime is looked up in StartFadeTimes. That is plainly a copy-paste slip. An end fade key that exists only in the end fade list is reported as unmatched, and the group turns into an error.

I'm changing the guard to require all three lists to be non-null. That is what the comment already states: if any of them is null, the box keeps its previous state. I'm also pointing the end fade lookup at EndFadeTimes. I'm not adding per-list null handling inside the block, because the all-or-nothing rule is the intended behaviour. Tests should cover three cases: an end fade value that is present only in EndFadeTimes validates cleanly; the group state is left untouched when any single list is null; and an unmatched key in any one list still marks the group as an error.